Event subscriptions in the Sudoku cell scripts, LocalString and TwoWayManager are written by explicitly constructing a delegate of the named EventManager type. This makes every hookup in OnEnable and OnDisable noisy and repetitive. The handlers should be attached and detached in the shorter method-group form, with exactly the same subscribe and unsubscribe behaviour as today.

Today Sudoku_Cell's OnEnable wraps each handler in a new delegate object, such as new EventManager.Sudoku_Selected(ColorChaange), before adding it to the OnSudoku_Selected, OnSudoku_WriteNum and OnSudoku_NoteNum events. OnDisable does the same before removing them. The pattern repeats in Sudoku_Cell_sprite (which also subscribes Load and Pause), in LocalString and in TwoWayManager. The explicit construction adds nothing. C# converts a method group to the event's delegate type on its own, and removal compares delegates by target and method rather than by reference, so the freshly built delegates in OnDisable already match. Dropping them therefore leaves behaviour unchanged.

I am keeping the subscriptions in OnEnable/OnDisable rather than moving them elsewhere, because the comments rely on that pairing. Disabled cells and pooled instances must stop reacting. Handler names such as ColorChaange and ClearSucess keep their current spelling, since renaming is a separate change. A sensible check is that toggling an object off and on leaves exactly one subscription per handler, and that a disabled cell ignores WriteNum and NoteNum events.